When a booking already has a seat unit assigned to one passenger and the same unit is chosen for a different passenger in this session, the new passenger's seat is not sold because the earlier booking is mistaken for theirs. Also, when seat loading fails without an error list, the failure toast itself breaks. The seat should be sold to the right passenger, and a failure should show an error toast.

In the loop over AssignedSeats, existsInPreviouslyAssignedSeats checks PreviouslyAssignedSeats against UnitKey, DepartureStation and ArrivalStation only. The comment even says so. Because of that, a unit booked earlier for passenger A on a leg counts as "already booked" when passenger B picks it on the same leg, and B's seat is skipped. I'll add PassengerKey equality to the predicate and rewrite the comment so it says the passenger is part of the match. The other option is to compare whole objects or lean on SelectedSeats-style Contains. I'm not doing that, because equality on these seat objects may compare other fields. An explicit field match keeps the intent readable. Seats with an empty UnitKey are still skipped by the existing check.

Separately, in the branch that runs when the seat result is unsuccessful, result.Errors.FirstOrDefault() throws if Errors is null. When it is null I'll fall back to the GenerateStandardErrorToast overload that takes the result, which I expect exists but still need to confirm. Tests should pin down three cases. The same unit and leg previously assigned to another passenger is sold. The same unit, leg and passenger is not sold. A failed result with null Errors raises a toast instead of an exception.